Running the installation tests on a developer's own machine damages a real installation of the EvvaRia bonprinter helper. The tests write and then remove the per-user logon Run value and the Start menu shortcut. If the helper is really installed for the same environment, those entries are lost or left in a changed state, and the helper no longer starts at logon. The tests should leave the user's existing logon entry and Start menu shortcut exactly as they were found, whether or not they existed beforehand.

Two tests touch real per-user state. The first is the install test for PrinterEnvironment.Test. The second is the Run-entry test, which exercises WindowsPrinterStartupRegistration.Command and, probably, the register and clear paths for PrinterEnvironment.Production. Both go through HKCU\Software\Microsoft\Windows\CurrentVersion\Run under the value "EvvaRiaPrinter-" plus the environment scope. The install test also writes a .url file in the user's Start Menu Programs folder named after the environment. The temp directory for programs is isolated, but the registry value and the shortcut are not, so a helper already installed on the machine gets its entries changed or removed.

The simplest fix that covers every path through a test is a disposable guard. In its constructor it snapshots the Run value (as an object, so string, DWORD, binary and multi-string values are kept) and the shortcut bytes. In Dispose it restores them. If nothing existed before, Dispose deletes the value with throwOnMissingValue false and deletes the file. Otherwise it writes the original back. Each test declares it with `using var` at the top, so the state is restored even when an assertion throws. I prefer this to redirecting the registry root or Start menu path through new injection points. That would mean changing production types, and it would still not cover whatever the tests already call directly. The value name and file name must match what the product builds, so the guard uses PrinterEnvironmentSettings.Scope and Name rather than hard-coded strings. I should check that those formats really match the installer's.

Some edge cases matter. The Run key may be missing, so I read it with OpenSubKey and a null check, and restore it with CreateSubKey. The shortcut must be restored byte for byte. A good check is that an entry present before the test is identical afterwards, and that no entry appears where none existed.